Answering a buyer's eBay question from the Wawi doesn't work properly yet. The outgoing-message record reads its yes/no flags as text and has no field for the number eBay gives a sent message. Queued answers should store these flags and that number correctly, so replies can be queued and tracked.

The outgoing member-message class currently exposes EmailCopyToSender and DisplayToPublic as strings read through get(name, true). The table row probably holds them as integers: the test fixture for ebay_data_membermessage_out gives both the value 0. Reading them as text would push string values back into an int column when a queued answer is inserted. I'll switch both to int with getInt, matching how kEbayuser is handled in the incoming-message class. There is also no MessageID property, so the number eBay assigns to a sent message can't be recorded. I'll add it as a string read with get(..., true), documented as empty while the message is only queued.

Callers that assigned strings to the two flags need a look, since they will no longer compile. The incoming class also needs kMemberMessageIn and Status so the answer dialog can mark a question as answered. A test should queue an answer and check that exactly one INSERT goes into the outgoing table with integer flags and an empty MessageID. It should also check that an empty answer inserts nothing.